Several smithy and equipment screens cannot be used end to end. On the smithy's root, the buttons to the mix, the evolution and the creator are expected under the smith's and creator's model places rather than directly on the root. Material icons in the material lists, the mix confirm and the evolution confirm lack their rarity stars and sale-price mark. The equipment screen's presets window lacks its own skill, ability and element panels and the character to show. Popups' closing fade has no explicit target. All of these should work, so a player can forge, evolve, and save and load equipment presets.

The smithy root currently adds an AnimationController to each of the smith and creator model objects, relinks m_smithRootAnim and m_creatorRootAnim to them, and then looks up OnPressEquipMix, OnPressEquipEvol and GotoCreator as pieces of those animation roots. That ties the launcher's buttons to the model places, which are the things that get called out and probably animated or hidden. The forge test wants to tap HomeManager/EquipMixRoot/OnPressEquipMix, so the buttons belong directly on the root. I'll look them up under root and drop the two AnimationController relinks. I still need to check that nothing in EquipMixRoot relies on m_smithRootAnim or m_creatorRootAnim being set, since I'm no longer filling them.

MaterialIcon has an m_rarity (a UIGrid with star sprites) and an m_sell (a TweenAlpha holding an item sprite and a count label), and nothing builds them today. MaterialRow only wires the button, and the list rows for the evolution's material window, the mix confirm and the evolution confirm popup pass empty lambdas. Once the icon code sets data, these parts are probably dereferenced. I'd rather have one helper that builds the rarity grid with five stars and the sell mark with its item and num, than copy those lines into four places. MaterialRow calls it before wiring, and the three ListRow callers pass it as their row setup. It returns the icon, so it fits as an expression lambda.

The evolution's material window should start hidden. The screen swaps between the base window and the material window, and ChangeBaseWindow goes back, so leaving the material window active at build time would show both at once. I'll deactivate it after its list row is set up, so the prefab still gets its parts first.

On the equipment screen, the presets window (a PartyEditEquipSelect) shares the screen's character but has its own skill info, ability info and attack/defence element tables. Right now only its element tables get ElementTable, and they're used as they come, probably empty or unset. I'll Renew m_sSkillInfo, m_sAbilityInfo, m_sAtkElement and m_sDefElement so the window owns fresh ones, and feed the renewed tables into the same ElementTable loop as the screen's own. I'll link m_sModel to model.m_charaModel so the presets show the screen's character. That means declaring myset at the top of Equip, not halfway down where the presets' scroll view is built, and dropping the later declaration.

The popup close tween is a UIPlayTween triggered on activate that reverses and disables. Its tweenTarget is unset, so it falls back to whatever UIPlayTween does with a null target. Setting tweenTarget to the popup makes explicit that the fade runs on the popup's TweenAlpha, and doesn't change the trigger, direction or disable condition.

For tests, the forge test's tap path moves to the root's button. A new test should open party edit's equipment tab, choose a weapon, save to the first preset and assert the character's Myset[1] holds the chosen equip id, then clear the weapon and load the set back. That exercises the renewed preset panels and the model link. The Tap helper should fail with a printout of the screen when a path is missing, since a wrong path otherwise just waits. The fixture should clear PlayerPrefs so saved state doesn't leak between tests, and give the player magic stones. The evolution path needs material rows with their rarity and sell parts in place.